The grade star widget misbehaves when reused or given more than five stars. Reused stars keep their old lit or black look instead of matching the requested state. Grades above five can be laid out wrongly depending on direction. Both should render consistently.

When enough star objects are already loaded (m_listStar.Count >= iNeedCnt), the creation routine returns early. It skips the step that probably sets the on/off appearance on the normal path. A widget reused with a different isBlackStar value therefore keeps the previous look. I'll call SetStarOn(!isBlackStar) before that early return so the cached stars reflect the current request. I still need to check that SetStarOn only touches the stars it should when the list holds more than iNeedCnt.

In the layout code, vCurr.x is gap * 2 * mul. For grades above five, the shared span is computed as -vCurr.x * 2. That is only positive when mul makes vCurr.x negative. Otherwise upper, and so gap, comes out negative and the stars spread the wrong way. The comment expects a span of 12 to give 7 stars a step of 2. Using Mathf.Abs(vCurr.x) * 2 keeps the span a positive size whatever the sign of mul, and leaves the direction to whatever applies mul later. A test should cover grades above five with both signs of mul and check the step, for example 12 over 6 gaps. It should also reuse a widget after toggling isBlackStar and check that the star state updates.